Purchases made through the JSPay service are treated as done as soon as the service says the order is paid, while MM purchases wait for the game server to confirm the order. JSPay, and Idongjugerji, which shares its path, should go through the same server confirmation before the goods are credited, so the server and the client agree on what was bought. The shop tests should cover a JSPay diamond purchase and show that the one-time Ten Pack still cannot be bought twice.

JavaPaySDK, which JSPaySDK and IdongjugerjiSDK share, is getting the same round trip MMPaySDK uses: a paid result goes to the server under tSetSDKCallBack_ plus the service name, then the order is checked with tGetCheckOrder_. Only an error 0 reply from the server ends in COMPLETE, and anything else ends in CLOSE. The shop tests have to cover this path. I'll add a test that runs under withPaySDK("JSPaySDK"), opens the shop on tab 1 (diamonds), sets Billing.AnswerPaidForTests so the service answers paid, and taps the first item. It should check the popup text (text(20) + "10" + text(146)) and that the diamond count is up by 10 both in the server's account and in UserDataManager. That shows the confirmed order became one credit and the purchase used it, with both sides agreeing.

The Ten Pack test needs an edge case too. A confirmed payment must not override the rule that the pack is sold once. After the first pack is bought, I'll report a second paid MM order (trade T2, order O2), check it, and then ask tSetBuyStoreItem for item 20022 with Cash. The reply should contain "The Ten Pack is sold once." I'm driving these packets straight at the server rather than through the UI, because the point is the server's refusal, whatever the client shows. The rest of that test, the confirm tap and the paging check, stays as it is.